Party members in a battle today fight with only their active skill. Their support skills and the abilities of the weapon and armour they wear have no effect, so the party's hit points and other passive bonuses are lower than they should be. The active skill is also built without its effect rows, so using it does nothing. The HUD's skill icon cannot be tapped to use the skill either. Battles started from the battle scene should apply support skills and equipment abilities, build skills with their effects, and let a tap on the skill icon use the member's skill.

Right now BattleStartup's start coroutine loads the front members and asks for their character forms. For skills, it filters the user skill list to used skills whose category is Active, and asks for those skill rows only. It then waits until enemies, forms and skills have all arrived. CreatePlayer turns the active skill into a BattleDataSkill through a private CreateSkill. That helper copies the scalar fields from the skill row but never looks at SkillEffectIds, so the resulting skill has no effects. Support skills are filtered out completely. Equipment is never read. The HUD's SkillIcon is initialized but has no button on it, so nothing can tap it.

The fix starts with data the battle currently never loads. I need the member's support skills, and the equipment the member wears, taken from WeaponId, TopArmorId, BottomArmorId, HeadArmorId and BackArmorId on the user form. From the equipment rows I need their option rows, from those the option skill ids, and from every skill its effect rows. These requests depend on each other: equipment before options, options before the skill list (the option SkillIds join the members' skill ids), and skills before effects. So I chain them with waits in the coroutine. Enemies and character forms stay independent and only need to be ready at the final wait. The listener interfaces for equipment, equipment options and skill effects get added to the class alongside the existing ones.

For building skills, a second builder here would drift from the one that already reads SkillEffectIds. The skill-with-effects builder in the other class is an instance method tied to its request flow. I'm making it a public static SkillInitializer.CreateSkill that takes the skill row, the effects, a level and the leader flag. It walks SkillEffectIds itself, so both callers share it, and I drop the local CreateSkill. Passive abilities go into PassiveSkillCollection via Initialize and are appended to status.SupportAbillityData or status.EquipmentAbillityData. Support skills use the user skill's Level; equipment abilities use the item's OptionLevel.

There are edge cases to cover. memberSkills now holds both categories, so the lookup for the active skill must check Category == Active, or a support skill could become NormalSkillData. An equipment row or option row may be missing, and a skill id may not resolve; in those cases I skip the ability rather than throw. An empty slot id (0) simply won't match any user equipment. Duplicate skill ids in the request list are probably harmless, but that still needs a look. memberSkills and memberEquipments become fields because CreatePlayer needs them.

For tapping, I add a UIButton to the skill icon and hook its onClick to OnTapExecuteSkill. Elsewhere, the player update has to refresh IsExecuteActiveSkill while in the Active phase, so the icon accepts taps only when the skill can be used. The skill attack event counts a player's use through GameScoreSetting.AddExecutedSkill so the battle-end request reports it.

A test should start a battle whose member has a support skill and a sword with an ability, and pin the raised party max hit points. It should fill the member's SP and tap the icon, checking that the enemy loses HP through the skill's damage effect row. Then it should carry the fight to the result and check that the end request's rest_hp and enemy_damage reflect this. Since the test now waits for the Active phase before collecting phases, the phase sequence it checks starts at Active.